After quitting a game to the main menu and starting a new one with a different seed, the space guide should list the new galaxy's stars, starting with the star the player is at. Without this, players navigate the second game from a wrong or incomplete list.

I want a test that reproduces how players really hit this. It boots seed 42 with 16 stars, opens the Esc menu, and presses its fifth button, probably the one that returns to the main menu. It then starts a new game with seed 7 from the new-game window's seed input and runs a few frames. After that, the space guide's entries should show the name of GameMain.localStar. My guess is that the guide builds its entries once, from the first galaxy, and does not rebuild them for the next one. I still need to look at where it is filled, and at what it holds onto across the return to the main menu, before I pick a fix.

The test should check the screen output for an entry's nameText that equals the new local star's displayName followed by a newline. That rules out a name that only starts with it. The test should also require that StandInHost.ExceptionCount is zero, because tearing a game down and starting another is where stale references to the old galaxy would throw. The assertion only checks that the new star is present. It does not check that the old galaxy's stars are gone, so I could add that later if leftover entries turn out to be part of the problem.